The gem minigame tests wait for the screen's own timers in three different ways. The first test spins with no limit while the board has empty space, so a bug in refilling would hang the whole test run. The other two wait with different limits. Every such wait should be bounded, use one consistent limit, and stay easy to read.

Today the tests in this file poll the minigame's state with hand-written Thread.Sleep(100) loops. After opening GemMinigameScreen, the first one waits while screen.EmptySpace() is true and has no counter at all. If refilling never finishes, that test blocks forever instead of failing. The wait after TestGame.Hold() stops after 50 tries, about five seconds. The wait on numberFlipped staying at 2 stops after 100 tries, about ten seconds. The three loops are copies of each other with different bounds, which is probably why one lost its bound.

I'll put one static helper on TestGame. It takes a Func<bool>, sleeps 100 ms while the condition holds, and stops after 100 tries, so it waits ten seconds at the most. That is the most generous limit among the existing loops, so slow machines get enough time. Two call sites can pass screen.EmptySpace as a method group, and the numberFlipped check becomes a lambda. The helper returns nothing on timeout, which matches what the current loops do. The asserts that follow still catch a stuck board, through the gem-type range check and the expected drop pattern. After this change the file no longer needs System.Threading, and TestGame's file needs it instead. What the tests pin down stays the same: after the timers settle, the board is full with gem types from 1 to 7 and the gems above the cleared ones have dropped one row.